The Norwegian audit conversion step that adds the "Andre revisjonsoppgaver og attestasjoner" group, fills it with six checklist forms, and copies letter-folder items does not work against the current navigation-tree and model-manager API. The group and form items use item-type and visibility values that no longer match the enumerations. The duplicate-by-streaming calls are handed the storage's model manager in a form that does not fit the type they expect. The conversion needs to build and run again so that converted Norwegian files get the new group, its forms with their copied content, and correctly duplicated letter items.

This conversion looks up a parent item by a fixed GUID and builds a new group item for "Andre revisjonsoppgaver og attestasjoner". It sets the group's documentation levels and inserts it at position 6 under that parent. It then adds six generic checklist form items to the group: Budsjett, Advokater, Eiendomsmeglere, Regnskapsførere, Skattefunn and Stiftelser. Each form is limited to the full documentation level. A loop over certain model ids copies matching models by streaming before the old forms are removed. Further down, every item in a letter folder is duplicated by streaming, and each copy is owned by the target folder.

Two things are wrong. The first is the TMvFormItemMd constructions. They pass MvNavigationTreeUnit.TItemType.itGroup for the group and MvNavigationTreeUnit.TVisible.viVisible for every item. These member names do not fit how the related conversions now name things. Those use TVisible values such as vsAlways and vsNotSet, and item types such as itForm. So I treat itGroup and viVisible as stale names that need replacing.

The second is the two DuplicateByStreaming calls. They cast storage.ModelManager directly with "as MvModelUnit.TModelManager.DuplicatedModel". The Danish conversion first turns the manager object into its class reference, through GetMetaFromObject, and only then casts. A direct cast of the instance probably gives null, so the streaming copy would get no valid manager type. I make the same adjustment here and pass the manager through Elrevia.Delphi.TObjectHelper.ClassType before the cast. This returns the object's class reference, which is what the cast target describes. I use this helper rather than copy the GetMetaFromObject form exactly. I still need to check that both give the same result for this manager, and to look at how other call sites in the project do it.

For the values I keep to what the comments state as intent. The group is said to be visible at every documentation level, and the forms are shown at full documentation only. That level gating is done by SetAmountOfDocumentation and does not change. The TVisible value therefore should not hide anything on its own, so vsAlways fits better than vsNotSet, which the Danish top items use. The group holds active forms and is not a form itself, so itActiveForms is the type I pick for it. The six children stay itForm. Captions, keys, GUIDs, image indexes and the position 6 insert stay the same.

Some edge cases stay as they are. The parent lookup has no null check, and the comment says the parent is assumed to exist. I do not add a guard as part of this work. Removal still runs after the copy loop, so the copies in the new group keep the forms' content. In the letter-folder loop, the owner is still set before AddModel, so each copy belongs to the target folder.

A test should run the conversion on a Norwegian file that has the parent item and the listed form models. It should check these points. The group appears as the child at index 6, with item type itActiveForms and visibility vsAlways, at every documentation level. The six forms are under it, with their GUIDs, and are limited to amFull. The copied models keep their content after the originals are removed. The letter-folder duplicates are non-null, separate objects, and owned by the target folder.